Loading a catalogue file accepts whatever the file holds. A file holding some other serialized type is fully rebuilt, callbacks included, before the cast to Varekatalog fails. Loading should reject such a file with a SerializationException and never construct the foreign object.

LoadSerializableVarekatalog opens the file and hands the stream to a plain BinaryFormatter. It then casts the result to Varekatalog. The formatter resolves and builds every type named in the stream. Only after that does the cast notice that the file is wrong, and by then any OnDeserialized callbacks have already run. Checking the type after Deserialize returns is therefore too late. The refusal has to happen while the formatter resolves type names.

I'll give the formatter a private SerializationBinder. Its BindToType returns a type only when the name matches the FullName of one of a fixed set: VarekatalogImplSer, VareImplSer, VarebevaegelseImplSer, List<Vare> and List<Varebevaegelse>. It also includes Vare and Varebevaegelse, probably so the arrays backing those lists resolve. For any other name it throws a SerializationException that names the type.

I still need to check that the existing save-then-load test round-trips. Some field type might reach the binder and not be on the list.

The new test serializes a foreign [Serializable] class whose OnDeserialized sets a static flag. It then asserts two things: loading throws a SerializationException, and the flag stays false.